The PostgreSQL geometry type node (GeometryType) in the Pg SQL AST does not build, and it reports the wrong kind. Its Copy method uses keyword and operator members that do not resolve. Coverage attributes sit on fields where they probably are not allowed. The emitter has no validating way to construct the node, with or without location info, unlike sibling nodes. Its Value reports a generic data type rather than a geometry type, so callers cannot tell it apart. The node should compile, be constructible like its siblings, and identify itself as a geometry type.

PgGeometryType holds optional Public and Dot tokens, a required Geometry keyword and optional parameters. Today its Value property returns SqlType.DataType, the same as a generic data type. Anything that switches on Value cannot single out geometry columns, even though GetName already returns "Geometry". I want Value to return SqlType.Geometry. I still need to confirm that this enum member exists and that no consumer relies on geometry falling into the DataType bucket.

The construction surface is incomplete. There is a protected constructor that takes an int __filler and skips validation, used by deserialization, and a protected one that takes a LocationInfo. There is no internal entry point that validates. PgEmit probably needs to call one when it creates the node. I will add two internal constructors, one plain and one that takes a ref LocationInfo, in the pattern RSManagedByClause and the new Pg nodes use. Each puts MemberValidation(geometry) inside a conditional on the first argument, so validation runs before chaining to the existing constructors. A null Geometry then throws ArgumentNullException naming "Geometry" rather than producing a half-built node. I considered making the protected constructors validate instead, but deserialization deliberately goes through the unvalidated path, so the check has to stay on the new entry points.

Copy writes SqlKeyword.Public and SqlOperator.Dot, which probably do not resolve. The sibling RS node reaches its tokens through AnsiSql.AST.Keyword and AnsiSql.AST.Operator with an explicit cast. I will do the same, casting AnsiSql.AST.Keyword.Public to SqlKeyword and AnsiSql.AST.Operator.Dot to SqlOperator. The three-way logic stays: true inserts the token, false empties it, and null keeps the current value. I also need a using for Zenletia.Common, which probably supplies Option and Nil.

ExcludeFromCodeCoverage sits on the static initToken field and on the static factory field. That attribute's targets probably do not include fields, which would make this a compile error. I will drop it from both fields and keep it on the constructors and members where it is valid. The initToken field itself stays, because every constructor touches it to make sure the Pg language services are set up before any node exists.

Tests should check four things. Value returns SqlType.Geometry. Constructing through the emitter with a null geometry throws ArgumentNullException for "Geometry". Copy(public: true) yields the Public keyword, and Copy(dot: false) clears Dot. Copy with no arguments keeps Public, Dot and Parameters unchanged.